The favourites list test (FavouritesListByTypeOpenWithOneTapAndDelete) is flaky. It fails when other tests have already added favourites for student 2, because those entries sort ahead of the seeded ones and shift the list it checks. It should pass no matter which tests ran first.

The test opens "我的收藏" and first checks that "企业文化概论" is not on screen. It then pulls up until that entry appears, drags, and deletes it. The snapshot of State.Favorites is only taken just before the delete. The test assumes the list holds only the seeded data. But shared State is mutated by other tests, and any favourite they just added for student 2 shows first. That changes what appears above the fold, so the "not visible yet" assertion and the scroll position both depend on test order.

I'll move the snapshot to the very start of the test, so the full original list is captured. Then I'll drop student 2's favourites whose Time does not start with "2024". I'm inferring that the seeded rows carry 2024 timestamps and freshly added ones don't; that is worth checking against the seed data. Taking the snapshot first means any restore from saved also brings back the removed entries. I still need to confirm that the rest of the test restores from saved afterwards.